When the server's app-version reply can't be read, for example "1.0-beta", the exception is swallowed and the login never continues. A reply that can't be read should skip the forced update and let login go on. The tests should also pin down version comparison with a missing part.

In HuoDuanJieKou, the update check's catch block is empty. If reading or comparing the server's version throws, gengxin_HuiDiao is never invoked and the player is stuck at login. I make the catch invoke the callback and then clear it to null, so the same callback cannot fire a second time later. I could treat an unreadable reply as a forced update instead, but then a bad server value would block every player. Treating it as no update matches how equal versions behave. I still need to check that "1.0-beta" actually takes the throwing path rather than being parsed partly.

On the test side, one test now sets Application.version to "1.0". That value would leak into other tests, so Play resets it to "1.0.0" each time. The forced-update test pins that "1.0" against a server's "1.0.1" still shows qiangZhiGengXin, because a missing part counts as 0. The login test uses "1.0-beta" as the server version and expects login to continue.